When this function returns, the CPU's Thumb state (CPSR bit 5) is currently set from bit 0 of whatever R14 holds at the end of the function. R14 is not where the function returns to: it returns to the word it pops off the stack. If R14 has changed during the body, for example through a call the function makes, the caller can resume in the wrong instruction set. The Thumb bit on return should come from bit 0 of the popped return address, on every return path. Other recompiled functions with the same return pattern need the same correction.

FUN_0202AC0C has several epilogues. Each one reloads R4, R5 and R6 from the stack. It then reads the saved return word at offset 20 into a local called __tmp_target_address, adjusts the cycle count, restores R13 and charges jump cycles based on that word. Next it compares the word with the masked entry return address to tell a plain return from an indirect jump. After that block, the final WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. So the code already uses the popped word to decide where control goes and what the jump costs, but uses R14 for the Thumb bit. The two can disagree.

The cause is that R14 is a working register. Any call inside the body overwrites it with a return address into this function, and that address carries its own low bit. On ARM9, popping into PC takes the new state from bit 0 of the loaded value, and R14 plays no part in it. Reading ctx.R14 at exit therefore picks up the state of the last internal call rather than the caller's. The fix is to compute the bit from the popped word.

The obstacle is scoping. __tmp_target_address is declared with uint inside each epilogue's block, while the WriteCPSR calls sit after those blocks: one after each early-return block and one at the end of the function. I will declare the variable once at the top of the function and turn each inner declaration into a plain assignment. Then all three WriteCPSR calls can read it. I considered the alternatives the code suggests. The entry mask cannot be used, because its bit 0 is cleared on purpose and it also ignores a return word that the body has changed on the stack. Writing the popped value back into ctx.R14 so the existing expression works would be wrong, because a pop into PC does not touch R14 and later code could observe the changed value.

One thing to check is definite assignment. With the variable at function scope, the compiler will reject any path that reaches the final WriteCPSR without passing through an epilogue that assigns it. I expect every route to that line to run through one of the pop sequences, including the branch near the top that reads offset 20 inside a nested block. If the compiler complains, that points to a control path I have misread, and I will look at it rather than silence the error with a default value. The tail-jump branches leave through their own calls, so the fix affects them only if they fall through to the same line, which I should confirm. The jump-cycle calls already use the popped word, and neither they nor the cycle accounting change.

The same pattern appears in other recompiled functions: a pop into a block-local word, followed by a WriteCPSR that reads R14. They include the 0x0206EF.. group, the loop-based pops in 0x0201AF.. and 0x02024914, and the hand-written variants that use popped or ___loopMode. Each needs the same fix: hoist the local above its block or loop, assign it inside, and use it for the Thumb bit. Where a comment says the bit comes from R14, it should say it comes from the return address.

A test should enter the function from an ARM caller so the saved word has bit 0 clear, and let the body perform a Thumb call that leaves R14 with bit 0 set. After return, CPSR bit 5 must be clear. The mirror case matters too: a Thumb caller with an R14 whose bit 0 is clear at exit must end with bit 5 set. Both cases should go through each return path: the two early returns and the final one.